The music database helper reports the wrong value for its master playlist. Asking for the master playlist gives back the database version number, not the master playlist's id. As a result, code that looks up or excludes the master playlist by id gets it wrong. The helper should also expose where the database, its backup, the music folder and the play counts live under the control folder.

Today the MasterPlaylist property returns iPodDb.Version. That number has nothing to do with playlists, so any comparison against a playlist's Id is wrong. The helper already keeps PlaylistHelper objects in playlists, and they know whether they are the master. So I'll return the Id of the first one whose IsMaster is true, which needs System.Linq. A fresh database starts with its master playlist, so First should always find one. A loaded database with no master would make it throw, and I'd rather see that loudly than get a bogus id. Tests should check that MasterPlaylist equals the single playlist's Id on a fresh database, and that ExistPlaylist("iPhone", MasterPlaylist) is false.

The loading and saving code needs the paths derived from controlpath, so I'll compute them once in the constructor. ControlDirectoryName is the last segment of controlpath after trimming slashes, and it goes into track locations. iTunesDbPath is the iPodDbPath argument when one is given, otherwise iTunes/iTunesDB under controlpath. The backup path is that path with ".bak" appended. MusicBasePath is the Music folder and PlayCountsPath is iTunes/Play Counts. A test should confirm that reopening with createFresh leaves the previous database as the .bak file.